Loading an image through its metadata asset has no test coverage. That is the path where the texture, display name, origin, frame size and draw mode come from one descriptor. A break there goes unnoticed until sprites draw wrong. We want coverage that catches such regressions early.

The test class already runs content-dependent checks inside game.Run, such as the emitter burst test, so the loader is available there. ContentLoader.GetImageWithMetadata returns a GraphicsInfo. I want a test that loads "arrow_meta" and checks that every field is filled from the metadata. The texture should be the same cached instance that GetTexture("arrow") returns, which I assert with Assert.Same rather than Equal. textureName should be "Arrow", origin should be (16, 16), frameSize should be (32, 32), and drawMode should be DrawMode.FrameIndicies.

These expected values are probably what the arrow_meta asset declares. I still need to open it and confirm, because the test only makes sense if the asset says exactly this. The name check also pins the display name. That catches the loader falling back to the asset key "arrow" or the metadata key "arrow_meta". Using Assert.Same on the texture catches a second load of the same image. No production code changes. This only adds a Fact next to the existing ones.